The printer settings form is hard to maintain because many names say nothing about what they hold. The command-key helper, the key area byte, the two flags passed into the threshold set, and a few locals in the Get routine have names that don't describe them. The digit-only key filter compares against a bare number for Backspace, and the read loops carry casts that add nothing. I want the form to read clearly, with every name saying what it means, and with the printer behaviour left exactly as it is.

The form holds a Command_Key instance in a field called kicd and the key area in a byte field called kdw8l. kdw8l is initialised to 1, the user area, and is what Action_GetArea returns. Every GetVal and SetVal call except the paper mode query passes these two, including the AdThreshold read and write, the text settings, the print width and the chinese mode. The set routine also declares two locals whose names hide their meaning. ioh1 starts true. CIsExecuteOld0 starts false and becomes true when the model is in FTN_DevReadSetKeyRes or when the marker file exists in the base path. Both are handed to Action_SetAdThreshold, whose parameter is already called tmpfReadSetKeyResIsY. The Get routine has a Tmp that receives the found flag from DictValue2Caption, and a ValueX string. CheckImportNumber rejects any key that is not a digit unless it equals 8.

Nothing here is broken. The cost is for readers. Someone following Action_SetAdThreshold has to map CIsExecuteOld0 to tmpfReadSetKeyResIsY in their head. Someone reading the unlock condition sees "kdw8l == 0", and the comment above it repeats the opaque name. So I rename kicd to commandKey and kdw8l to keyArea everywhere. CIsExecuteOld0 becomes readSetKeyResIsY, matching the parameter it feeds, and ioh1 becomes toSetIsY. Tmp becomes iFound, since the existing comment says it is 1 only when the value was found. ValueX becomes errorInfo, but I still need to check how it is used further down that routine before settling on that name. Comments that mention kdw8l must change with the code, or they will point at a name that no longer exists.

For Backspace I use the shared constant in GlobalConstVar instead of the literal 8, with the comment kept. The comparison against e.KeyChar must still mean character code 8, so I need to confirm that the constant is a char or a value that compares the same way.

The casts in the read loops are (int)iBU in each ReadDataS call. iBU is assigned either 1024 or irn, and it is also used directly as the size in new byte[iBU], so it is probably already an int. In that case the cast is pure noise. I will confirm the declaration of iBU before removing the casts, because an unsigned or long type would make the plain argument fail to compile, or change which overload is chosen. The same applies to comboBox2.SelectedIndex = (int)TmpByte. A byte widens to int implicitly, so dropping that cast is safe.

I considered giving the flags and fields new types or merging them, but that would mix a rename with a behaviour change. A rename should be mechanical. Every other file in the partial class that touches kicd or kdw8l has to be updated in the same pass, including the constructor, Action_GetArea and its doc comment, the AdThreshold get and set, and the Get and Set bodies. Missing one leaves the build broken. The renames must also not collide with any existing member named commandKey or keyArea.

A test should show that behaviour has not moved. The key filter should still accept 0 to 9 and Backspace and reject everything else. Each ReadDataS call should still receive the same count, capped at 1024. Action_SetAdThreshold should receive the same flag values as before: true for the second flag, and the first true only when the model list or the marker file applies. Get and Set should read and write the same parameters against area 1.